When a file conversion fails on the worker thread, the user is never told. The error is caught and logged but never reaches the calling side, so the "conversion has failed" dialog does not appear. Failures should show up there with their message.

Right now FileConvertingThread clears and later sets _model.FileConvertingThreadException. The calling side, however, checks _model.ConversionException before it logs "The conversion has failed." and shows the error dialog. The thread writes one property and the caller reads another, so the hand-off between them is broken. A caught exception is written to the debug log and to a property the caller never reads, and the caller probably goes on as if the conversion had worked.

I could point one side at the other's existing name. Instead I want a single model property, FileConvertingException, that both sides use, so there is only one name for this concept. The model has to expose that property, and the old names should go so the mismatch cannot come back. Other readers or writers of the old names still need a look.

Clearing the property at the start of the thread must stay, so an error from an earlier run never leaks into a later one. A test should check three things. A conversion that throws makes the caller return false and show the dialog with the exception's message. A successful run makes the caller see no error. A successful run after a failed one does not report the old error.